On Mono, after a farm is renamed with Edit Farm, rebuilding the customer tree can select and open the next farm along the way. The tree should instead come back with the renamed farm listed and still selected, and no other farm opened, so the rename does not quietly change the user's selection.

Both ResetFarmFieldTree and updateFarmAndFieldForCustomer rebuild nodes by calling Nodes.Clear(), either on farmFieldListTree or on the customer node, while a node may still be selected. On Mono, removing the selected node moves the selection to the next node and raises AfterSelect for it. The tree's select handling probably treats that as a user choice, so the second farm becomes the selected farm and gets opened while the first farm is being rebuilt.

My fix is to set farmFieldListTree.SelectedNode to Nothing before each Clear. With nothing selected, Mono has no selection to pass on, so it selects nothing while it clears. I could instead guard the AfterSelect handler with a "rebuilding" flag, but that adds state which every rebuild path has to set and reset. Dropping the selection keeps the fix where the clearing happens. I still need to check that setting SelectedNode to Nothing does not itself trigger handler work that reacts badly to having no selection.

A test should recreate the real case. The tree must have a handle, because the select events only fire once it exists. It needs two farms, with the customer and then the first farm selected. It then renames that farm through frmEditFarm and calls UpdateTreeForCustomer. It should assert that the children read "Renamed Farm" then "Second Farm", and that the tree's SelectedNode is the first farm node.